A headless editor test that samples pixels from the overview strip fails now and then. Sometimes the captured frame still shows the previous render, not the current state. The pixel comparisons should always see the up-to-date frame so the test stops failing at random.

In EditorJobsTests, the local Strip function calls editor.CaptureRenderedFrame(), locks the buffer, and reads one row of 32-bit pixels across the OverviewView at half its height. The Y coordinate and starting X come from TranslatePoint. The problem is timing. Now and then the capture returns the frame from before the latest change. Probably a render is still pending in the headless platform when the capture runs its own render, so the assertions compare against stale pixels.

ClassicLookTests already handles this by forcing one render tick before capturing. I'll do the same here: call AvaloniaHeadlessPlatform.ForceRenderTimerTick() at the start of Strip, with a comment pointing to ClassicLookTests. This is better than retrying or polling the strip until it changes. A retry would hide real failures, and a poll would slow the test down. The pixel-reading arithmetic stays the same. No new test is needed; the existing comparisons just need to hold on every run.